The demo app no longer builds against the Welnetor library. The library now uses shorter names for its Shapes and Orientations members, such as RoundRect in place of RoundedRectangle, and it uses compass-style orientations like All and West. The shape-picker code should use the current names so the demo compiles and each selection keeps its look.

The switch on the selected index maps each list entry to a Shapes value and an Orientations value. Rectangle, rounded rectangle, ellipse, gem and the default case all use Orientations.Vertical. The half rounded rectangle reuses the rounded rectangle shape and differs only by Orientations.Horizontal. The library's Shapes.RoundedRectangle and the old Vertical and Horizontal orientations have been renamed, so these references no longer resolve. I map the full shapes to Orientations.All and the half rounded rectangle to Orientations.West. RoundedRectangle becomes RoundRect, and I update the comment so it names West instead of Horizontal. The default case still assigns both locals, which covers -1 when nothing is selected.

Other demo forms need the same renames, for example the switch that sets button text for Parallel, the Honeycomb variants, Keyhole and the clover shapes. Any other place that uses the old names still needs a look. A test should pick every entry, plus no selection, and check that the expected shape and orientation come back, with the half-rounded entry giving West.